The `TicketType` enum now has two more members, `None` and `ForbiddenOperation`, but its extension helpers still cover only the original members. Calling `IsDefined` on either new value returns false. Parsing their names fails. Listing all values or names leaves them out. The reported member count is too low.

Code that validates, lists or round-trips ticket types through these helpers therefore rejects or silently drops legitimate values. Every helper should treat both new members exactly like the existing ones, so that validation, parsing and enumeration agree with the enum itself.

`TicketTypeExtensions` is a hand-enumerated companion to `TicketType`. Each helper names every member explicitly instead of using reflection:
- the display-string switch
- the two `IsDefined` switches, one on values and one on names
- the span-based name check
- the `GetValues` and `GetNames` arrays
- the case-sensitive and case-insensitive parsers in both string and span form

`Length` is a hard-coded 17. Because nothing is derived from the enum at runtime, adding `None` and `ForbiddenOperation` to `TicketType` leaves every helper unaware of them.

The symptoms follow directly from the fallbacks. The display-string switch falls back to `value.ToString()`, so the text still looks right. `IsDefined` hits `_ => false`. The case-insensitive parsers try `int.TryParse` after the named checks, which cannot succeed for "None" or "ForbiddenOperation", so parsing by name fails. `GetValues` and `GetNames` return 17 entries while the enum has 19. Any caller that validates input through `IsDefined` or iterates `GetValues` treats the new ticket types as invalid.

I could rewrite the helpers on top of `Enum.GetValues` and `Enum.IsDefined`, which would never drift again. The file, however, is deliberately built on explicit switches and ordinal span comparisons, presumably to avoid reflection and allocation. The other enum extension classes touched alongside it follow the same shape: `WayBillPeriodTypeExtensions`, `HoldingPostEnum`'s extensions and `DealActionCallExtensions`. So I keep the pattern and add both members to every branch in every helper, then set `Length` to 19.

For display names, the existing members carry Russian descriptions such as "Задача Таксопарка". I have no localized text for the new ones, so their display strings are simply "None" and "ForbiddenOperation". If the enum members gain display attributes later, this mapping will need updating.

A few edge cases need care.
- I append the new members after `TaxiTicket` in `GetValues` and `GetNames`. Consumers that index into those arrays positionally would see the old order preserved.
- I still need to check the numeric value assigned to `None`. If it is 0, `default(TicketType)` becomes a defined value. Code that relied on `IsDefined(default)` being false to detect "unset" would then change behaviour.
- The numeric fallback in the parsers is untouched. Numbers with no matching member still parse.
- Where the parsers can match display names, the new display strings equal the member names, so either path lands on the same value.
- The span and string variants must stay in step. The case-sensitive parsers use ordinal comparison and the others use `OrdinalIgnoreCase`.

Tests should cover these points:
- `Length` equals the actual count of `TicketType` members. This catches the next drift too.
- `GetValues` and `GetNames` contain both new members and have matching lengths.
- `IsDefined` returns true for both values and for both names, in string and span form.
- Case-insensitive parsing accepts "none" and "FORBIDDENOPERATION", while case-sensitive parsing accepts only the exact casing.
- The display-string helper returns "None" and "ForbiddenOperation".
- A round trip from value to name and back yields the same value for every member.